Futures panorama boards are supposed to hide the one-minute rise column, but today the grid does it by firing a one-off hide-column event carrying a hard-coded width. That route is fragile. The column should instead stay hidden as part of the grid's own configuration, matched by field id. Separately, the page's board descriptor needs an option to request a watermark. Existing callers that don't pass fixed securities or auto-select should keep working without spelling those out.

Right now, when `IsFuturesPanoramaBoard(descriptor.BoardType)` holds and the grid content is an `ISecurityGridEventNotifier`, the page raises a `PaintGridEventType.HideColumn` customized event. It passes a `ColumnArgs` for `futures_rise_one_minutes` with index -1 and `ColumnWidth = 91`. That is an imperative one-shot: it relies on the grid being ready to handle the event, and it carries a magic width that means nothing for hiding. I'd rather declare the hidden set on the view. When the content is an `ISecurityGridViewInterface`, I'll assign `HiddenColumnFieldIds` a set holding that field's `FieldID`. Matching by id, not by column position, keeps the column hidden even if columns get reordered. Whether the grid re-applies this set after its columns are rebuilt still needs a check in the grid implementation.

The descriptor record gains an `AddWatermark` flag. I'm also giving `FixedSecurities`, `AutoSelectFirst` and `AddWatermark` default values (null, false, false), so callers can leave them out. Where the grid consumes the flag still needs wiring. A test should cover two things: a futures panorama board ends up with exactly that field id hidden, and other board types leave `HiddenColumnFieldIds` untouched.